The test for consuming deposit stock builds the albaranar process data by hand and runs PrcAlbaranarPedidosVenta directly. It never checks what a user actually does on the Consumos screen. A bug in how that screen collects ticked lines or launches its action would go unnoticed. The test should drive the screen itself and still confirm that a note of the consumption type is produced with the right quantity.

Today UnConsumoDeDepositoSeAlbaranaConElTipoDeConsumo builds a DataPrcAlbaranar. It passes an Info for order 991563, line 991564, quantity 4, the consumption note type from Parametro().TipoAlbaranDeConsumo() and enumTipoExpedicion.Consumo, then hands that to DataEngine.RunProcess. It asserts that one element was created. Because the test supplies the type and the expedition kind itself, it only shows that the process honours arguments I chose. It does not show that the Consumos form passes those same arguments. That gap is exactly where a regression would hide.

So I'll open the "CONSUMOSDEP" form as a CIMnto and set FwiIdCliente to "E156CLI". I'll run the search with messages suppressed, tick line 991564 with 4, and trigger the "Generar Albarán de Consumo" action, answering Yes to its prompts. I'm relying on the Ayudas helpers (Abrir, Control, SinMensajes, Marcar, Accion). These probably exist or are being added alongside, so that still needs a look. The action returns the message texts it showed. I assert that "Existen actualizaciones pendientes." is not among them, and join all the texts into the failure message for diagnosis. The count assertion on CreatedElements has no equivalent here, so it goes. The existing checks stay: QServida is 4.0 on the note line, and the header's IDTipoAlbaran is "E156C". Together they pin the user-visible outcome.